The holder code reads its numeric constants and resource strings through several wrapper classes that all forward to the same two tables. MessageIds and IntTable forward to ConstantTable, ResourceStrings forwards to StringTable, and there are extra alias methods such as GetInt32, GetValue and GetString. Call sites mix these names at random, so a reader has to check each wrapper to confirm it is only a passthrough. Please settle on one entry point for integer constants and one for strings, and drop the redundant wrappers, without changing any runtime behaviour.

Right now MessageIds.GetValue and MessageIds.Get both call ConstantTable.Get, and ResourceStrings.GetString and ResourceStrings.Get both call StringTable.Get. In this file the command-line handler uses these wrappers in several places. It uses them to check cmdLine.Count, to index into cmdLine and compare against a lowercased string, to set every OpenFileDialog flag through "!= 0" comparisons, to compare the ShowDialog result, and to set the loop start and step over args. Every value comes out identical whichever wrapper is called. The indirection adds nothing except more names to keep in your head.

ConstantTable.Get and StringTable.Get are the actual sources, so I am making them the only API and rewriting every call site to use them directly. I could instead keep MessageIds/ResourceStrings as the public face and hide the tables. But the tables are what the wrappers bottom out in, and other files already reach for both naming styles, so keeping the innermost names means fewer moving parts. The edit is purely mechanical. Each offset stays exactly as it is, 1536 through 1584 here and 3347 and 3354 for the strings. The "!= 0" boolean conversions and the "(int)" cast on ShowDialog stay too, so the comparisons keep their exact meaning.

Once the wrappers are gone, every file that referenced them has to switch over, or the build breaks. That includes the tab-closing code that uses MessageIds.Get for the flyout command array and ResourceStrings.GetString for the caption. It also includes the version/title formatting code, which has a comment naming MessageIds as the source of the array slots, so that comment should say ConstantTable now. IntTable, ConstantTable.GetInt32 and StringTable.GetString are removed as well. Any remaining callers of those need the same rewrite, and I still need to search the whole project for them before deleting. GetSingle stays, since it does a different conversion.

There is no new behaviour to test. The compiler is the main check, because any leftover reference fails to build. Beyond that, a test should pin down that the command-line path still behaves the same. With a matching single argument it should take the VR launch branch, and otherwise it should open the dialog. It should also check that the formatted version string and window titles produce identical output before and after.